During a demo navigation, the shortcut menu has no camera reports entry. It appears on real routes but not in demo mode, on either the arrow screen or the demo map modes. This makes it impossible to reach the radar from the shortcut menu while demonstrating navigation. The demo should offer it so the feature can be shown and used the same way.

The shortcut menu builds its top bar tabs per ShortcutMenuMode. For MODE_SCREEN_ARROW_DEMO_ROUTE, and for the street and aerial demo map modes, the only extra tab is TOP_BAR_DEMO_SPEED. So TOP_BAR_CAMERA_REPORTS never shows during a demo, and the radar cannot be opened through it. The fix is to add TOP_BAR_CAMERA_REPORTS right after the demo speed tab in both demo branches. I could instead let the demo modes fall through to the real-route branches. But those branches probably add tabs that make no sense in a demo, such as RTTI-related ones, so adding the single tab is the narrower choice. The demo walk modes are a separate case. Whether camera reports belong there needs its own look, so I leave them alone.

The test should run a real demo. It plans a short route, starts NavDemo, and refreshes the shortcut status on the UI thread. Then it opens the hamburger and selects the camera reports image, then asserts that it is the selected top bar image. Next, choosing the radar item must reach SCREEN_RADAR within the wait. Finally, stopping navigation must leave TBT and demo mode off, so the test does not leak state into other tests.